The shop code is hard to read because of its placeholder local names. ShopEvent loops over its items with `ii`, reads item config through `c` and `i`, and builds its info popup in `p`. Nearby arena code has the same problem: shop slots are called `brick`, and each slot's equipped army is called `armor`, which suggests armor rather than a stack of creatures. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same. This is only for readability, so later work on shop and arena logic is less error-prone.

In ShopEvent the same unclear locals keep coming back. The loop variable `ii` appears in the loop that opens the shop popup, which skips items that are not `isEnabled` or not `isAvailable`, calls `Activate`, then adds them to `shopPopup.items`. It also appears in `Configure` and in the setup loop that sets `shop` and fills the `items` dictionary by name. In `Configure`, `c` holds the "items" object and `i` holds each item's sub-object. In `MakeInfo`, `p` is the popup returned by `WorldMap.current.MakeInfo`. I plan to use `item`, `itemConfigs`, `itemConfig` and `popup`. The name `i` is worth removing for another reason too: readers expect it to be an integer index.

I could give the fields better names as well, such as `_items` versus `items`. I'm leaving them alone, because that would change the class's surface and reach into other code. Local renames stay inside each method and carry no risk beyond a name clash. None of the new names clash with a field in the shown scopes: `item` does not collide with the `items` dictionary, and `popup` does not collide with `shopPopup`.

The same pass covers related files. In ArenaShop the instantiated `slotPrototype` becomes `slot`, since it is stored into `this.slots[i]`. In ArenaBattleScript the result of `GetEquippedArmy(i)` becomes `slotArmy`. That keeps the logic readable: the comparison on `Creature.className`, the `Mathf.Min` against `Count`, and the removal from `AvailableArmy`. No behaviour changes, so existing tests should pass untouched. A clean compile is the main check.